The extension methods that hook a ManholeModel up to internal updates are misspelled as RegisterInternlaUpdate and UnRegisterInternlaUpdate. That makes them awkward to find and easy to mistype. They should be spelled RegisterInternalUpdate and UnRegisterInternalUpdate everywhere they are defined and called.

In InternalUpdateExtension, the ManholeModel extension pair RegisterInternlaUpdate and UnRegisterInternlaUpdate attach ModelOnPropertyChanged to PropertyChanged and detach it again. The names carry a transposed "la". The example code calls RegisterInternlaUpdate right after it adds the main outlet and inlet connections. The model tests call both methods around setting TargetHeight. I am renaming the two methods in place and not adding correctly spelled wrappers next to the old names. Wrappers would keep the typo alive, and these are in-project extension methods, so updating every call site is the cleaner choice. The bodies stay as they are, including the _manhole assignment in both methods.

The compiler will catch any call site I miss, so I still need to search the solution for the old spelling, including files I have not opened yet. The existing RegisteredUpdateKeepsTheRemainingHeightCurrent test covers the behaviour through the old names. It should keep passing once its two calls are renamed, with the expected RemainingHeight still 650 after TargetHeight is set to 3.